The level-map scene code has misleading and cryptic local names that make it hard to follow. The coroutine that goes back to the main menu is called as if it showed the level scene. The value handed to the map scroller's vertical normalized position is named like a pixel height when it is a 0..1 scroll fraction. Locals named `ei`, `ei2`, `li` and `analMsg` hide what they hold. Please rename these so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only.

The coroutine `ShowLevelScene(float delay)` calls `SceneManager.Instance.LoadScene(SceneInfo.Type.MainMenu, null, delay)` and then yields break. It is started right after a log that says "go to menu scene". So the name says the opposite of what the coroutine does, and anyone reading the call site would think it reloads the level scene. I'll rename it `ShowMenuScene` and update the one `StartCoroutine` call next to it. It is private by default and started by a direct method reference, not by a string name. I should still search the project for any string-based `StartCoroutine("ShowLevelScene")` or reflection use, but that is unlikely.

In the focus routine, the local `height` is `(localPos.y - m_viewBounds.size.y/3) / m_mapHeight`, clamped with `Mathf.Clamp01` and assigned to `verticalNormalizedPosition`. The comment above it already describes the value as a 0..1 scroll position. Calling it `height` suggests a length in content units, which is exactly the confusion the division removes. `scrollPosition` matches the comment and the property it feeds.

In the unlock flow there are two episode lookups, one inside the `if (episodeToUnlock != -1)` block and one after it. `ei` is the episode being auto-unlocked: we check its `m_coinToUnlock` and `m_timeToUnlock` and log "Not Support" if either is non-zero. `ei2` is the episode that owns the level being unlocked, found through `li.m_definition.m_episodeName`. The `2` suffix hides that difference. I'll use `episodeInfo` for the first, `levelInfo` for `li`, and `levelEpisodeInfo` for the second, so the later `m_isUnlock` check clearly reads as "is this level's episode unlocked".

I need to check that `episodeInfo` doesn't collide with another variable in an enclosing or sibling scope. The first one is declared inside the `if (episodeToUnlock != -1)` block, and the later focus-level code declares its own `episodeInfo` inside a separate `if`. C# forbids a local shadowing another local in an enclosing scope, but sibling blocks are fine. I also need to make sure nothing in an outer scope of the method already uses `episodeInfo`, `levelInfo`, `levelEpisodeInfo`, `analytics` or `scrollPosition`. Whether these blocks sit in the same method matters for that, so I'll confirm it in the editor.

`analMsg` holds `Singleton<GameAnalyticsManager>.Instance` and is used once for `SetPlayerMaxLevel(levelToUnlock)`. `analytics` is clearer. I could inline the call instead, but keeping the local is the smaller change and keeps the indentation of that block as it is.

Every change is a rename of a local or a private method, so there is no new behaviour to test. The right check is that the project compiles. Ideally an existing play-through of these paths also still passes: returning to the menu loads `MainMenu` after the 0.5s delay, focusing a level sets the same clamped normalized position, and unlocking a level in an unlocked episode still calls `UnLockLevel`, pushes the leaderboard total and sets the analytics max level. Any test should pin down that these outcomes match the behaviour before the rename.